The example scripts that ship with the game (the sample enemies, the iTween sample scenes and the sample info panel) have no test coverage in the headless host. The message dispatch that lets an event string like "name:arg:arg" call a behaviour method is also untested, including its warnings. Nothing stops these from silently breaking. I want tests that build each example in the host and check what it visibly does: firing schedules, patrol paths, sensor-driven animation, tween positions over time and the GUI text. They should also check the exact console warnings for malformed messages.

The example content lives in the TELRATEC.APB.Game.Example namespace, and the test file does not use it yet. The existing tests build scenes with Host.Build, Make, Enemy and Player, step the host and assert on positions and on Host.Exceptions. I can reuse that pattern for the examples rather than inventing a separate harness. The examples probably only need to run under the same host as the game behaviours. Any adjustments they need there belong to the other files that change alongside this one.

For the enemies I want one scene with all three in it. The player sits at (0, -500), and the evil hive at the origin carries a BasicWeapon with a Sting prefab, speed 100, FireWait 0.5 and bulletSpeedUp 50. The ice spinner sits at (300, 0) with two trigger circles of radius 100 and 200, a SpinnerSensor and calibration 0. The moving spinner sits at (-300, 0) with patrol offsets (0, 100) and (100, 0). Over 100 steps I track the closest approach to (-300, 100) and (-200, 0). Using the minimum distance within 10 units checks that the offsets are relative to the start without depending on exact frame timing. I can then pin the bullet counts: 7 sparks and 4 stings. Every sting must travel straight down faster than 100, which shows the speed-up is applied along the aim. The flake count after one more step should fall between 80 and 100. After a further 0.8 seconds it must not grow, because the ice spinner drops its schedule after 100 frames. A range is more honest than an exact number here.

The sensor check moves the player to (300, -150), inside the larger circle only, and expects the Animator's isAttacking to turn true. It then moves the player back out and expects false. I step twice each time so the trigger callbacks have happened before I look.

parseMessage and parseEvent are worth testing directly through a tiny Relay behaviour whose method takes two strings. Routing a GameEvent of type EntityFire with "say:hello:world" through the entity core exercises the whole path. The failure cases matter just as much. "say:hi" has too few arguments, "shout:hi" names a method that does not exist, and "sensorChange:1" on the ice spinner passes a string where the signature wants something else. Each should log one line and throw nothing. The lines are "Warning: BasicBehaviour: the parameters array has the wrong number of arguments", "BasicBehaviour: shout not implemented in class" and "Warning: BasicBehaviour: the parameters array does not match the function signature". After all three, relay.said must still read "hello world". I capture Console.Out in a small helper and restore it in a finally, so a failing assertion cannot leave the output redirected for other tests.

The tween samples need their own test. Basics drives two cubes, Sequences drives a target through moves, rotations and scale, and SampleTweenSequence and SampleInfo also run. I sample once per whole second over six seconds, because the ease-out curves make intermediate values awkward to predict. At each second I check positions within 0.01, rotation angle within 1 degree and localScale.y. Two more seconds then confirm where the loops settle. Sequences ends where it began, the sample ends at (-100, 100) after its two loops, and Basics keeps yoyoing and is back at (1, 1).

Finally SampleInfo draws GUI text every frame. Comparing the first three words of each Host.GUI line against "iTween can spin,", "iTween works with" and the documentation link keeps the test readable without copying whole paragraphs. Both tests end by asserting Host.Exceptions is empty.